When a queued dialog answer in the test harness throws, the failure is lost or surfaces badly, and the dialog may stay open. Tests that answer forms, such as the import-options dialog or message boxes, should fail with the handler's own error, and the dialog should close so the run does not hang.

Right now Run executes body on the add-in's UI thread inside a Try, keeps what it throws in failure, and rethrows it. The answer handlers are different. The timer in the clicker path finds a form that has an answer queued, removes that answer and calls handler(f) straight away. That call happens in the timer's event, not inside body's Try. So an assertion inside an answer, for example a failed Assert in a message-box answer, probably goes to the WinForms exception handling and never reaches the test. The form also stays modal, and body may never return.

My plan is to wrap handler(f) in a Try. On an exception I keep it in a module-level handlerFailure, only if none is kept yet, and set f.DialogResult to Cancel so the dialog closes and body can carry on. Run clears handlerFailure at the start of each run, next to answers and Unanswered. After body finishes, Run uses handlerFailure only if body itself threw nothing. I chose to keep the first failure because later errors are often knock-on effects of the cancelled dialog. A test should answer a dialog with a handler that throws and check that Run rethrows that same exception and does not hang.